The Safari search plugin misbehaves on several ordinary inputs. A hyphenated ISBN-10 such as 0-306-40615-2 does not become the right ISBN-13. Titles with spaces or symbols are put into the URL raw. Non-Latin text in the XML response comes out garbled. A 979 ISBN-13 gets a bogus ISBN-10. Table-of-contents sections lose their indentation under chapters. A malformed ISBN with a stray letter at the end crashes the check instead of being rejected. I want correct lookups, readable results and a simple false from the ISBN checks.

Right now, when the query is a valid ISBN-10, it goes straight into ConvertISBN10toISBN13. Title and author queries are glued onto siteTitle unescaped. The search response is read with Encoding.GetEncoding(1251), even though the service returns a UTF-8 XML document. The existing comment admits the server's charset is ignored. So anything outside ASCII is misread before the XML parser ever sees it.

On the hyphen case, CheckISBN10 apparently accepts the hyphenated form, because the conversion branch is taken. The conversion itself probably works on character positions and so gets the digits wrong. I'll strip hyphens only for the conversion call and keep the guards as they are, so the example 0-306-40615-2 turns into 9780306406157. After conversion the string is 13 characters long, so the later Length == 10 branch doesn't fire again. For free-text queries I'll use Uri.EscapeDataString, not a hand-rolled replace, so spaces, ampersands and non-ASCII letters are all encoded in one consistent way. Then I'll decode the response as Encoding.UTF8 to match what the server sends.

In the per-id detail loop, objStream and objReader are closed only after the XML is loaded and the items are created. If LoadXml or CreateXml throws, they never get closed. The string is fully read by then, so I'll close both right after ReadToEnd and before parsing. The XML work only needs strData.

When building an item from a 13-digit ISBN, ConvertISBN13toISBN10 runs on any prefix. A 979 number has no ISBN-10, so the output is invented. I'll fill the ISBN element only when the number starts with "978" and otherwise append it empty. That keeps the item's element layout the same for consumers. The Barnes plugin is getting the same 978 rule, so the two stay consistent. In the TOC builder, each section line starts with four spaces that TrimStart then strips. That flattens sections to the same level as chapters, so I'll drop the trim and keep the indentation.

The validators need the most care. In CheckISBN10, a last character that is neither X nor a digit reaches Convert.ToInt32 and throws a FormatException. CheckISBN13 has a comment admitting the same throw. A validator should answer true or false. Callers run CheckISBN13 and CheckISBN10 on arbitrary user text, so a stray letter currently aborts the whole search. I'll test chIsbn[9] and chIsbn[12] with Char.IsDigit and return false early. I won't follow Ozon's loose rule of counting any non-digit as 10, because that would accept garbage. The X and 0 check-digit handling stays as it is.

Tests should pin a few things. CheckISBN10("123456789Z") on Safari must return false instead of throwing. The existing cross-plugin test that expected FormatException has to flip, and it does so for Barnes too. CheckISBN13 with a non-digit last character should also be false. A hyphenated ISBN-10 should yield 9780306406157. A 979 ISBN-13 should give an empty ISBN element. TOC section lines should keep their leading four spaces. A title query containing spaces should be escaped in the built URL. If it's practical, a UTF-8 response containing Cyrillic should round-trip intact.